Two combat tests check the same thing in the same four steps: a hero bullet, and an enemy bullet, touching a wall tagged BulletDestroyer should go back to its pool with no particle burst left on the wall. The copied steps make the rule easy to let drift between the two tests. The wall-hit check should live in one place so both bullet kinds are held to the same rule.

Right now the test class has a static Wall() that builds a GameObject named "Wall", tags it "BulletDestroyer", adds a Collider and returns it. The hero-bullet test and the enemy-bullet test each call Wall(), call Scene.Touch on the bullet and the wall's transform, assert that the bullet's gameObject is no longer active, and assert that the wall has no child matching the burst name. The only differences are the bullet and the burst name, "HeroParticle(Clone)" or "EnemyParticle(Clone)". Wall() has no other job that justifies keeping it on its own, so I'll turn it into a helper that builds the wall, does the touch and makes both assertions, taking the bullet and the burst name as arguments.

The bullet argument has to be Component, since one test passes the hero's bullet and the other passes Live<EnemyBullet>()[0], and Component is enough for Scene.Touch and gameObject.activeSelf. I'll add a summary comment saying what the helper checks, because its name alone doesn't say "no burst." The tests should still assert exactly what they assert now, for both bullet kinds. Other callers of Wall() probably don't exist, but I should search before removing it.